The firing-range test scene builds the player's inventory and weapon creator incompletely. The inventory's "Scroll Up" and "Scroll Down" arrows are inert, so tests cannot check that clicking them moves the item list. The weapon creator also starts with default lifetime and gravity values rather than the ones set in its inspector, so imported and exported weapon codes in the new creator tests would be wrong. The built scene should match the real prefab on both points.

At present the scene builder finds the inventory's Background, takes its Item List child, and points the existing scroll component's movingPart at that list. It does nothing with the two arrow children, so nothing under them reacts. The new inventory tests get the Scroll Up arrow's InventoryScroll, call Scroll(true) and then Scroll(false), and expect the list to land at a particular height. So each arrow needs its own InventoryScroll. isTop is true only for "Scroll Up", and movingPart is the same Item List transform. To do this I keep Background in a local variable rather than nesting the Child calls, and loop over the two names. I set movingPart through the same reflective Set helper used for the main scroll, which suggests the field is not public. isTop is assigned directly, as if it is public. I should confirm both before relying on them.

The creator is a plain AddComponent, so its fields keep their C# defaults. In the real scene the inspector probably sets lifeTime to -1, meaning no lifetime, and gravityMod to 100, since it is a percentage. The export test expects "100" in the gravity position of the code, and a lifetime default of 0 would probably break behaviour. I set both values once, before reading the form, and note that in the existing comment. The creator tests should confirm the start of the exported string and its separator count. The inventory test should confirm where the list ends up after scrolling by mouse wheel and by arrow.